The insurance flag check (M0662) in the document checker treats only trade term "2" as CIF, even though the insurance checks just above it skip both terms 2 and 5. Under term 5, students therefore get inconsistent results. The flag check should treat term 5 the same way as term 2.

Earlier in this check, the code reads `s21_2` as the trade term. The insurance validation block skips its checks when `s21_2` is "2" or "5". Further down, section 8.4.1 reads the insurance flag from M0662 and compares it against the customs form M0615. That condition tests only `s21_2 != "2"`. So for term 5 the flag block still runs its non-CIF branch, including the `OtherCharge > 0` test, while the insurance block treats the same deal as CIF. The existing comment even calls out this mismatch.

The fix is to make the flag condition match the earlier one and also exclude "5". I'll also update the comment so it says both checks use the same terms. I'm not pulling the term set into a shared helper, because the file compares `s21_2` against literals everywhere. A test should run a term-5 document and confirm it gets the same insurance-flag result as term 2. Terms other than 2 and 5 should behave as they do now.